The host's disabled check, used by the "tap" command and the scene dump's "(disabled)" marker, doesn't match what a player can actually do. A button whose component is just switched off is reported disabled though it still takes the click, and a button being dragged is refused. The check should mean "a tap here is refused", and tests should use it too.

Today the scene dump marks a button "(disabled)" when `!b.isEnabled`, and the host's "tap" command makes the same `isEnabled` check before refusing. `isEnabled` is broader than what blocks input. A UIButton whose component is only switched off reads as not enabled, yet the scene still wires the click to its GameObject, so the tap goes through. What actually refuses a tap is the button being greyed out through isEnabled, which turns NGUI's collider off and leaves `state` at `UIButtonColor.State.Disabled`. Even then, an item in `UIDragDropItem.draggedItems` still gets its drag.

I'll put one static predicate on the scene class that takes a GameObject and tolerates null, since Buscar can return nothing. The dump and the tap command will both call it. The test helper Tocar should assert the same thing, so tests stop tapping buttons a player couldn't. That exposes flows that tap Warning/Continuar without first ticking `_checkBox`, so those tests need to tick it and wait. A test should cover a greyed-out button, a switched-off component, and a dragged item.